DecryptAutomationPassword is public and static, so any code that can reach it gets the decrypted automation password. Only the known connection, validation and monitoring components should be able to obtain it. Any other caller should be refused, with the attempt logged and reported as an error.

Today DecryptAutomationPassword reads the AppServer_Data_Folder setting, builds the file path from it and returns the decrypted password to whoever calls it. Access modifiers cannot narrow this. Its legitimate callers live in other namespaces and probably other assemblies: DataHubUtilities.DataHubConnectionManager, DataHubUtilities.DataHubConnectorFactory and RALLEREXService.BLL.Script.MonitorScriptJob, plus HubCredentialsValidator and Utils in this namespace. Making the method internal would cut off the outside ones. So I check the immediate caller instead. I take the declaring type of new StackFrame(1) and compare its FullName against that fixed list. If it does not match, I log through log.Error and throw an ApplicationException whose message names the source type.

There are edge cases to look at. A call made from a lambda or iterator inside an allowed class has a compiler-generated declaring type, so it would be rejected. JIT inlining could shift which frame sits at index 1. A dynamic method may have no DeclaringType at all. I also need to confirm that System.Diagnostics is imported. Tests should pin down two things: each listed caller still gets the password, and a call from any other type throws ApplicationException with the "cannot be called from untrusted sources" message and logs the error.